The project does not build. This file's history-sync handlers refer to members and helpers that nothing in the project defines. These are `BindingCrowd` on the chat item, the fields read from each history row, `MimeVelHelper`, `GetHistoryChatByBalUtil` and the `TriToJson` extension. Other files have the same problem. I need the file to compile so the rest of the solution can be built and worked on. Every reference that cannot be resolved should stay in place as readable text, so the intended behaviour can be restored later. Everything that does resolve should keep working as it does now.

The handlers in this file follow one pattern. Each one works out an anchor key, and the first handler does this from `item.BindingCrowd.GetFirstUserItem().noticekey`, keeping only the part before the first '&' when the key contains '?'. Each then picks a time window, asks a DAO for a list of conversations and, for every row, fetches that row's messages into `arrData`. At the end it fills `objRootRes` with the result flag, "err" and "res", and pushes that object to the page through `MimeVelHelper.DoAction`. None of this compiles. `ModChatItem` has no `BindingCrowd`. The row types `DouYinHistoryChatItem` and `XiaoHSHistoryChatItem` lack the fields passed to `HttpGetDouYinChatMsg` and `HttpGetXiaoHSChatMsg`. `MimeVelHelper` and `GetHistoryChatByBalUtil` do not resolve, and neither does `TriToJson` on the result.

I could try to rebuild the missing members, but I don't know what `BindingCrowd` returns or what the row fields should hold. Guessing would put invented behaviour into a data path that talks to an outside service. Other files in this same change handle unresolved names by turning each statement into a comment with a short note naming what cannot be resolved. I'll do the same here so the whole solution reads consistently. The original statement stays visible after the note, so someone who later provides the member can simply uncomment it. The one case where I can swap in something that exists is the log line. `JsonConvert.SerializeObject(result)` is already available through Newtonsoft, which the file uses for `Formatting.None`, so I'll use it in place of `TriToJson`.

Commenting out has to keep the braces balanced. For the `Contains("?")` if/else I'll comment the whole construct, braces included. Inside the two `foreach (var row in result.list)` loops I'll comment the whole body, leaving the loop with an empty body. The loop and its surrounding null checks still compile, and the DAO call that fills `result` is untouched.

There are runtime effects to keep in mind. `anchorinfokey` no longer gets assigned in either handler, so it keeps whatever value it was declared with, and anything further down that depends on it needs a look. The remote rows no longer add anything to `arrData`. `item.LoadedMsgCount += arrData.Count` therefore counts only what the local parts of the handler added. The page callbacks through `DoAction` no longer fire. The response object is still built and, in the first and last handlers, still logged. In the third handler `GetHistoryChatByBalUtil.LoadHistory` goes away, but `boolResult = true` still follows it. These are regressions in behaviour that must be restored once the real members exist. The notes should make that obvious to whoever comes next.

One edge case concerns the log line. The comment says logging runs even when `result` is null. `JsonConvert.SerializeObject(null)` returns the text "null" rather than throwing, so that path stays safe to reach. I can't say whether `TriToJson` behaved the same on null, so the logged text for a non-null result may differ slightly in formatting.

A check should confirm that the project builds. It should also confirm that each handler, given a DAO result that is null or has an empty list, runs to the end without an exception. `objRootRes` should come out with the result flag, "err" and "res" keys, and the first handler's log line should hold "null" for a null result. The other files with the same issue need the same treatment before the build goes through.